When a debug dump of a value list is written to the Logs folder and the list holds fewer than width × height entries, the indexing throws and the log file is never closed. The next log write then fails on the locked file. A failed dump should still release the file.

Right now the method opens a StreamWriter in append mode and loops over height rows and width columns, reading list[i + j * width]. It calls file.Close() only after both loops finish. If the list is shorter than width × height, the index goes out of range and control jumps to the catch block. The writer is never closed, so the handle stays open, probably until finalization, and the next write to the same log file can fail. I could compute the count up front and guard the indexing, but the caller's sizes may still be wrong in other ways.

Wrapping the writer in a using block guarantees disposal on any exception, and the existing catch still logs the failure. That is why I prefer it. The explicit Close inside the block becomes redundant but does no harm. A test should dump a list that is too short, then write to the same file again and check that it succeeds.